The social compare list in the setup library pages its cards with the literal 6, repeated in every place that resets the visible count and in "show more". The page size should come from one place, so that changing it can't leave some reset paths out of step with the others.

Today SocialCompareShown starts at 6 and is reset to 6 when the compare view is cleared or reloaded, when the own/received/all filter changes, and in OnSocialCompareSearchChanged. ShowMoreSocialCompare adds 6 each time. Nothing ties these together, so editing one and missing another would give a first page of one size and "more" steps of another. I'll introduce a named page size on SetupLibraryViewModel and use it for every reset and for the increment. Behaviour stays exactly as it is, provided the constant is 6. The same cleanup is happening elsewhere: the BC1 size limits move to PistaTrackImageCatalog, and the comparison-lap cap in RaceDiaryViewModel gets a name. So a named constant follows the pattern.

I'll search the view model for any other literal 6 tied to SocialCompareShown, for example a "has more" check or a view binding, so none is left behind. A test should check that after a search or filter change the shown count equals the page size, and that each "show more" grows it by exactly one page.